The exception handlers wrap an already-string stack-trace slice in a redundant Convert.ToString call when they build the line suffix for error messages. I want that noise removed across the project, leaving the resulting error text unchanged, so the handlers are easier to read.

In this catch block the code checks the stack trace for "line (\d+)". If the match index is above zero, it takes e.StackTrace.Substring from the position of "line " plus 6 and passes that through Convert.ToString. Substring already returns a string, so the conversion does nothing. Dropping it leaves msg with exactly the same value.

I'm only removing the wrapper. The odd offset of 6 and the regex-Index guard stay as they are, because changing what gets extracted would change the messages shown to users, and that belongs in a separate fix. The same pattern shows up in many handlers, so I'm cleaning them together. One file also still uses Microsoft.VisualBasic's Conversion.Val, which needs to go if that import is dropped. A test should probably confirm the gcErrormessage text is identical before and after for an exception whose stack trace contains "line".